Loading a Renko chart key that has exactly three comma-separated fields fails with an index error instead of loading. Such a key should still load: brick size and style as given, with extension and inversion left at their defaults.

Right now the parser reads strArray[2] and strArray[3] whenever the split key has more than two fields. A key with exactly three fields passes that check, and reading index 3 throws. Extension and inversion are treated as a pair, so a lone third field is not enough to set them. I could read strArray[2] into _extension on its own, but that would split a pair the key format treats as one unit. Raising the bound to more than three is simpler: a key with a lone third field keeps the default pair, and the rest of the key is still parsed. I'll reword the comment to say so.

The ShowWicks and BuildCurrentBar pair is probably read further down behind a similar length check, and it still needs a look for the same off-by-one. Tests should cover keys with two, three and four fields. The three-field key should parse without error and leave _extension and _inversion at their defaults. The four-field key should set both.